When a radio's alarm system changes outside the alarm editor, for example a renamed system, the editor should show the new values. The next edit made in the editor should also keep those values rather than writing back stale ones. Today the radio data can silently revert.

In the alarm view's urgent-alarm refresh, the loop matches the alarm system by its UrgentAlarmID against _CurrRadio.AlarmSys[i]. When it finds a match, it then calls SetUrgAlarm(m_AlaSys). m_AlaSys is the editor's own cached copy, so a change notified through ViewMng.DoChange never reaches the controls. That is probably also why the next control edit writes the stale copy back and undoes the external rename. The fix is to hand SetUrgAlarm the matched entry from the current radio, _CurrRadio.AlarmSys[i]. Copying fields into m_AlaSys by hand would be the other option, but it duplicates what SetUrgAlarm already does. I still need to check how SetUrgAlarm stores its argument, whether it aliases it or copies it.

The existing alarm test should cover this. After the current assertions, it sets radio.AlarmSys[1].SysName to "Fire" and calls DoChange. It then checks that txtSysName shows "Fire". Next it changes nupdRuleTxTimes to 4 and checks that CurrRadio.AlarmSys[1].SysName is still "Fire", so the stale-write regression is pinned down too.